Several services in the host each carry their own small helpers for building parameter objects, "SET" clauses and single-row inserts that return the new Id. The plan service goes through one set of these, the production and team services through another. They do the same job with slightly different shapes, so a fix or behaviour change in one is easily missed in the other. I want every service to rely on one common data-access helper for these operations. Plan, system, group, task, team and purchase saving and updating should behave exactly as they do today.

Right now the plan service leans on PlanDb for three things besides InsertAll. PlanDb.Params turns an entity into a Dapper parameter object. PlanDb.Set expands a column list into a "Col = @Col" assignment string. PlanDb.Insert writes one row from a column list and an entity, optionally merged with an extra anonymous object such as new { PlanId = planId }, and returns the new Id. The same helpers are called from InsertPlan, SaveTree, the modify path that archives the old plan and then updates PlanInfo, and the status update. The project-team service does the same work through ProductionService.Insert, ProductionService.SetSql and ProductionService.Args. That gives two parallel implementations of identical SQL plumbing, and DbHelper already owns the connection and transaction handling through InTransaction and Execute.

The fix I'm going for is to make DbHelper the single owner of these primitives: DbHelper.Params, DbHelper.SetSql and DbHelper.Insert. One choice matters. Insert should take a ready-built parameter object rather than an entity plus an optional extra. Callers then write DbHelper.Insert(conn, tx, table, cols, DbHelper.Params(entity, extra)). This matches how ProductionService.Insert was already called with Args(...). It also means Params alone decides how the entity and the extra values are merged. I could have moved PlanDb's entity-taking signature into DbHelper instead. But then the ProductionService callers would need reshaping, and the merge logic would live in two places again.

In this file the conversion is mechanical, but a few spots need care. In SaveTree the system insert passes new { PlanId = planId } as the extra. PlatformSystemInfo presumably has no PlanId of its own, or has a stale one, so Params must let the extra value supply or override it exactly as PlanDb.Insert did. For inner types and groups the foreign keys are set on the entity before insert (inerType.PlatformSystemInfoId, group.PlanId), so a plain Params(entity) is enough. The group branch must keep its short-circuit. When keepGroups is false, or the Id is not positive, or the UPDATE ... WHERE Id = @Id AND PlanId = @PlanId touches zero rows, it falls through to an insert and assigns the new Id back to group.Id. SetSql must produce the same assignment text as PlanDb.Set for ModifyCols and GroupCols, or those updates will silently change shape.

PlanDb.InsertAll stays in use for the child collections: devices, documents, software, equipment, parameters and so on. I'm leaving it alone here. It probably builds on the single-row insert internally, so I still need to look at whether it should be pointed at DbHelper or kept as a thin wrapper. Any PlanDb members that end up unused can go once every caller is migrated.

The same substitution has to happen in the purchase plan, plan task, plan team and project team services, so that no service calls PlanDb.Params/Set/Insert or ProductionService.Insert/SetSql/Args any more. A search across the solution for those names will confirm nothing is left behind before I delete or shrink the old helpers.

For tests, I want a few things pinned down. Inserting a plan with systems, inner types and groups should write PlanSystemInfo rows carrying the right PlanId from the extra object, and each child row should get the parent Id that was just returned. Modifying a plan should return false when the PlanInfo update affects no rows. With keepGroups set, an existing group should be updated in place, and a group with Id 0 should be inserted. The status change should keep honouring IsHistory = 0. A round-trip on a purchase plan device update would also show that SetSql on a trimmed column list still yields valid SQL.